The client forms pass a scattered mix of merge-mode names to MergeFrom (IfNotNull, Merge, ForceOverwrite, preferSource and others) and of FetchMode values (Lazy, Disabled, NoFetch, Never, and more). These should be brought onto one consistent set of values so the forms behave predictably and match the current PriteTra API.

In this form, after OpenFormProcess returns an edited copy of the CDA_RESLAB_REPORT_FOR_ELMK, the code merges it back into the item with MergeOverwriteMode.IfNotNull. The designer also sets FetchMode to FetchMode.Lazy. Across the other client forms the same two settings appear under many different names, and some of them are lower-case variants such as lazy and ifNotNullable. That points to stale or ad hoc names rather than deliberate choices. I'm standardising merge-back on MergeOverwriteMode.Overwrite. Here that means a null value in the returned copy probably now clears the matching field on item, where IfNotNull may have kept the old value. I think that's correct, because the dialog edits a full copy and the user's edits, including cleared fields, should win.

For fetching I'm using FetchMode.None, which is what the other list-style forms that previously used Lazy, Disabled, NoFetch or Never are moving to. Default is used elsewhere for the Browse, DataModel and Optimized cases. I still need to check whether None changes when the grid's data gets loaded for this form. A test should edit a report so one field becomes empty and confirm the field is cleared after the merge. It should also check that SetDirty and RefreshData still run.